The pressure engine's model loader refers to the valve element types by mixed-case names (Prv, Psv, Pbv, Fcv, Tcv, Gpv) that no longer match how the domain element type enumeration spells them. As a result the engine does not build against the current domain types. The loader needs to refer to those valve types by their current names so that valve IDs, physical properties, directed topology and selection-set membership all resolve to the right element types. Nothing about how valves are modelled or loaded should change.

The valve kinds appear in this file in four places. The ID collections for TCV, FCV, PRV, PSV, PBV and GPV are fetched from m_engineInput.GetElementIDs. LoadPressureValvePhysical is called for PRV, PBV and PSV. LoadDirectedNodeTopology is called for all six. Two selection-set routines add every link type's IDs into idCol. In every one of these places the member is spelled with one capital followed by lower case, for example Domain.DomainElementType.Prv, and then cast to int or passed on as the enum.

The cause is naming, not behaviour. The domain element type enum probably declares these valves as PRV, FCV, PSV, PBV, TCV and GPV. That is the spelling the other engine code already uses in its switch over valve status. The mixed-case references therefore no longer name anything. So the fix is to spell each reference the way the enum does, in every place the valve types are used. Those are the GetElementIDs calls, the physical and topology loaders, and both selection-set gatherers. The two selection-set methods carry identical blocks, so both need the same edit or one would be left broken.

I could add mixed-case aliases to the enum instead, so this file keeps compiling untouched. I'd rather not. Two names for one value invite future mismatches, and the rest of the engine is moving to the uppercase spelling. Casting raw integers would hide the intent even more. Renaming at the call sites is mechanical, and the compiler checks every one.

The companion work in another engine file is the same kind of cleanup. Branch overrides and demand-node checks there compare a domain element type ID against ModelingElementType members such as IsolationValve, Hydrant, Junction and CustomerMeter. They also switch on ModelingElementType when picking a closed status. Those comparisons need to use DomainElementType, because the ID comes from DomainElementTypeID. The customer meter case maps to DomainElementType.Customer. I'll keep the Tank check and the assignments of ModelingElementType.Pipe as they are, since those already refer to the modeling type. Other callers of the old valve names may exist elsewhere in the project, and I still need to search for them.

Edge cases are limited. Only the identifiers change, so the integers passed to GetElementIDs and GetSelectionSetIDs should stay the same, provided the enum's numeric values did not shift along with the names. That is worth confirming in the enum. The string labels handed to LoadPressureValvePhysical ("PRV", "PBV", "PSV") stay as they are, so engine-side labels and messages don't move. The order of loading also stays unchanged: PRV, PBV, PSV and then flow valves in the physical step, and PRV, PBV, PSV, FCV, TCV, GPV in the topology step. Changing that order could shift index offsets and valve labels.

The first test is simply that the engine project builds. Beyond that, a model containing one of each valve type should load with the same element counts and valve labels as before. Its directed topology should match for every valve. A selection set that includes valves should return those valve IDs from both selection-set routines. On the companion file, closing an isolation valve should still redirect to its pipe, and a customer node should be accepted as a demand node.